When a caller asks for a connection Guid, the service only checks whether the hash of the LDAP settings has been seen before. Because that hash can be shared by different settings, a request with new settings (another host, account or password) can be handed the Guid that belongs to someone else's settings. Host validation and the connection probe are also skipped for it. Requests whose settings differ from what is stored under an existing hash should be treated as new, so they are validated and probed and receive a Guid of their own.

Right now the method that hands out Guids takes a lock on ConnectionMap, computes GetKey over the LdapConnectionInfo, and calls IsNotKnownOrWasChanged(hash). That helper just returns !ConnectionMap.ContainsKey(key). A known hash therefore counts as "known" no matter what settings sit in ConnectionEntityMap under the Guid it points to. The comments even claim that any change, including a different password, yields a new key, which only holds if the hash never collides. It can collide, and then a caller with different settings skips host validation and the probe and gets back a Guid whose contexts are opened with the other caller's stored settings.

The helper's name already promises a "was changed" check, so I'll make it do one. I'll pass the request's LdapConnectionInfo in. I'll look the hash up with TryGetValue, and when it is present, compare the entity stored in ConnectionEntityMap[id] against ldapConnectionInfo.ToEntity(). For the comparison I'll serialize both with JsonConvert and compare the strings. I don't want to rely on Equals on the entity type, which probably isn't overridden. Field-by-field comparison is another option, but it would silently go stale when fields are added. Serialization covers every public property. This needs a using for Newtonsoft.Json, and the project probably already references it; that still needs a look. The lookup assumes every Guid in ConnectionMap also has an entry in ConnectionEntityMap. Both are written under this same lock, but the static-constructor comment says entries can be removed when the probe fails. I need to confirm that any removal from ConnectionEntityMap also removes the matching ConnectionMap entry, otherwise the indexer throws.

When a collision is detected, the existing branch runs: it validates the host, probes, and registers a new Guid. I need to check that the branch overwrites ConnectionMap[hash] rather than calling Add, since the key now already exists. The map then points at the latest Guid for that hash, and the older Guid stays registered, as the comments already say. I'll update the ConnectionMap comment to say "last handed out" and reword the lock-block comments so they no longer imply hashes are unique. One edge case remains: two callers with distinct colliding settings who alternate will each get a fresh Guid every time, because the map keeps only the last one. That is correct but not cached.

Tests should cover four things. Repeated identical settings return the same Guid without re-probing. Changed settings return a new Guid while the old one still resolves. The test that matters most is the collision case: a stubbed or chosen GetKey collision with different settings must trigger validation and yield a distinct Guid. Finally, a refused host under a colliding hash must leave the existing mapping intact.